The arena can only be reached as windows; nothing sends the arena's requests to the game server or acts on its replies. Choosing an opponent should open the hero choice against that opponent's defenders. A fight should play its battle, and a kept record should play back. Saving the defence line-up should close the hero choice, and asking for the ranking should open it. The arena window should show each change, and a refused request should tell the player. Without this the arena cannot be played, from challenge through to playback.

Today the arena controller class holds only the saved defence line-ups, the slot-to-hero-id conversions the requests carry, and an entry that opens the officer window and returns null. It has no way to build an NCMPvp message, and no handler for an Sm_Pvp reply. The arena window and the record list being written alongside both need to call into it. The arena window asks for SYNC on open and PLUNDER on a challenge. The record list asks for BATTLE_PLAY_BACK with a record id.

For sending, I want one static Request(action, id) rather than a method per action. Cm_Pvp has separate bePlunderId and recordId fields. Only one of them matters for a given action, so I fill both with the same id and let the server read the one that fits. SYNC passes null, which leaves both empty. That keeps the callers one-liners. The cost is that the server's handling of an unused field probably still needs a look, to confirm a stray value there is ignored.

For replies, OnPvp runs after the reply's data is already stored. I expect the message dispatcher to keep it in data_Pvp first, but I still need to check that ordering. A non-zero resultCode pushes the refused prompt and returns early, so the arena is not refreshed on a refusal. The action then decides what follows. RSEP_PLUNDER opens the hero choice and hands it the enemy's id, BT_CHALLENGE and the enemy info. RSEP_GO_TO_BATTLE_2 and RSEP_BATTLE_PLAY_BACK both start the PVP scene from the battle script: the first as a normal fight, the second as a report. RSEP_STOREDEFEND closes the hero choice, and RSEP_SYNC_RANK_INFO opens the ranking window. Any other action only refreshes. Afterwards, if the PVP window is open, its Refresh rebuilds the rank, tries, opponents and defenders from the stored data. The hero choice is set up only if OpenUIWindow reports it opened, which avoids touching a script that isn't there.

Tests should drive this from the city's arena building. The opponent list should match the server's state, and a won fight should play and raise the player's rank. A record's play button should start a playback, and saving the defence should close the hero choice and show the line-up. With no tries left, a challenge should be refused with a prompt and send nothing.